A new player who logs in with Facebook on the title screen does not get the map a new player normally gets. Without a login the map opens with the daily bonus and then stage 1's start popup. After a login the invite popup comes first, and the daily bonus and a different notice only follow it. A logged-in new user should get the usual new-user sequence, with the invite popup fitted in after the daily bonus. Stage 2 should stay locked. After a restart with the same save the player should still be logged in, and the game should sync with the server again.

The social tests share a login prefix, `loginToMap`. Today it waits, clicks FacebookButton, clicks StartButton and then closes the invite popup through CloseButtonClicked. The comment says that popup opens after a login. The stage-clear test that starts from a login then has to click DailyBonusCell0/getButton, close a notice with okButton, and only then open stage 1. The plain `toMap` prefix for a player who is not logged in goes StartButton, daily bonus, then closeButton. So the map's entry flow currently depends on whether a login happened, and a logged-in new user sees popups in a different order and a different closing popup. That probably comes from how the login result, or the user data the server returns, feeds into the map's startup. I still need to trace where the invite popup is queued and why the stage 1 start popup is not the one that shows.

What I want is that the login adds only the invite popup. The new-user flow stays as it is: daily bonus first, then the invite popup, then stage 1's start popup closed with closeButton. I am not adding a separate branch to the test helpers for logged-in users. I am changing `loginToMap` to encode that exact order, and the stage-clear test then uses the prefix directly, without its own daily-bonus and okButton steps. Making the tests tolerate either order would hide exactly the difference I am trying to remove.

A login must not change a new user's progress. The `selectUserDataForMobile` reply for a player with nothing cleared must not unlock anything. The login test should therefore also read `INDEX:1/1-2` and find `btn_stage_mon_off`, which shows stage 2 still locked.

Persistence is the second part. The login should survive a restart with the same save. Running the same player again with a short wait should show the button as "Disconnect", and the server log should then hold exactly two `selectUserDataForMobile -> 200` lines, one per launch. That count confirms the restart syncs again, and that it does so only once and not repeatedly.

One edge case is the "another device" part of the stage-clear test. There the player already has stage 1 cleared on the server. That player is not a new user, so the daily bonus and stage 1 start popup may well not appear in the same order, or at all. I'll give that step its own short sequence: FacebookButton, StartButton, wait, then read `INDEX:0/1-1` for the three-star sprite. It should not reuse `loginToMap`, because stray clicks against popups that are not there would make the test fragile.

The rest stays as before. The gem count of 20 (10 start gems plus the one-time login reward) is unchanged. So are the four expected server calls in the log, the "Disconnect" label, and the no-FB_USER run where login reports cancelled. The tests should pin down the popup order for a logged-in new user, the locked stage 2, the login surviving a restart with exactly two user-data syncs, and the cleared stage being restored on another device.